Simulation parameters need the case history grouped by the chosen period, with a count and an average per group. Today a period solver can only say how many periods fit in a date range. Every solver, including the weekly one, has to offer the grouping operations so the project builds.

Right now the weekly solver does one thing: it divides the day span between two dates by 7 to get the number of periods. The grouping work needs two operations on every solver, probably through the shared solver contract. The first counts rows of a DataTable per period using a date column. The second averages a target column per period. The month solver is where the real grouping matters. The 90-day and 180-day solvers get the same two members.

For the week solver I plan to add both members with the same signatures and have them throw NotImplementedException for now. I won't write week grouping yet. Week numbering has real choices to settle first: ISO weeks versus calendar weeks, and weeks that cross a year boundary. This also looks safe for now, because the tests expect the factory to refuse Week with a KeyNotFoundException, so no caller should reach this solver.

The tests should pin down three things. Week stays refused by the factory. The month solver keeps the same month of different years in separate groups and averages per group. The occurrence count from the month solver stays unchanged.